The form's code has collected small pieces of clutter that make it harder to read than it needs to be. Single-use locals only copy a field or a measured value into a one-letter name. Type checks are followed by repeated casts of the same object. A hint string is always empty but is still concatenated into the icon-description headers. I want this code tidied into current C# style, in step with the same cleanup across the project. Behaviour must not change: the node state toggling, the wrapped description lines, the node drawing and the header texts should stay exactly as they are.

This form has four spots with needless indirection. When the description is built, `Message` and `_witdh` are copied into `t` and `w` and used only once, in the `Utils.WrapTextList` call. In the node draw handler, `stringSize.Width` goes into `w` only to be multiplied by `Fontscale` a few lines later. `UpdateNodeState` tests `tNode is ProductNode` and then casts it into `productNode`. For `ProductGroupNode` it casts `tNode` afresh at each of five uses. `buttonShowIconAnnotations_Click` declares `strHint`, sets it to an empty string, and appends it to both header texts. None of this is wrong, but every extra name or cast is one more thing a reader has to check.

Nothing is broken, so the only rule is that the observable result stays identical. Passing `Message` and `_witdh` straight into the wrap call reads the same values at the same point, after the zero-width check that throws. Using `stringSize.Width * Fontscale` directly gives the same float before the `(int)` truncation. `strHint` is always `""`, so dropping it means the header texts can be written out as literals: "Application nodes icons descriptions:" and "Application group nodes icons descriptions:". That is exactly what the concatenation produced before.

For `UpdateNodeState` I use declaration patterns, `tNode is ProductNode productNode` and `tNode is ProductGroupNode productGroupNode`. The alternative the code hints at is an `as` cast followed by a null check. The pattern form does the test and the binding in one place and matches what I'm doing elsewhere in this cleanup, such as `is Icon icon`, `is string licenseAgreementText` and `is JobInQueue otherJob`. Pattern variables declared in an `if` condition are scoped to the enclosing block in C#, so the two names must differ. `productNode` and `productGroupNode` do. The two `if`s stay separate, not `else if`, and keep their order, so any node that might satisfy both checks still goes through both branches. `SaveAllSelectedApplicationsInJobsInQueue` is still called unconditionally afterwards.

Edge cases are few. `changeNodeState` still decides whether `_checked` or `info.Checked` is inverted. `SetNewStateOnSubNodes` still receives `productGroupNode.Nodes` with the same arguments. `RefreshIcon` and `UpdateProductGroupDescription` run in the same order. In the description path, the `_witdh == 0` guard still comes first, so the throw happens before anything reads the width. The `addWidth` measurement still uses `LbFont` as before.

Other files get the same treatment in this pass: pattern matching in the registry check, the license text lookup, `CompareTo` and the icon resource getter, plus dropping a redundant local in the resource manager property. Nothing in this file depends on those edits, so this part can be reviewed on its own. I'm leaving the `// ReSharper disable once RedundantAssignment` comment where it is, because `newCheckedState` is still initialised to `false` before both branches assign it.

A test should show that the behaviour is unchanged. Clicking the icon-annotations button should clear the list box and yield header items whose text is exactly "Application nodes icons descriptions:" and "Application group nodes icons descriptions:". Calling `UpdateNodeState` with `changeNodeState` true on a product node, and again on a group node, should flip the checked state and propagate it to the sub-nodes. With false, the state should stay as it was. Wrapping a long `Message` should give the same line count for a given width, and a width of zero should still throw.